Solo play ignores the saved level. After the game loads its save and the player picks single play, the level comes from whatever is in memory, not from the save. Re-sending an already used word also scores nothing but gives no explanation. Solo should resume at the saved level, and that zero-point case should say why.

Today PersistData.Load copies only langID, score and showAds back into the statics, and its comment says Level is left for the caller to set. So when Loading runs and the player clicks SinglePlay, the static Level can still hold a stale value, 1 for example, instead of the saved 3. I could make each caller of Load set Level, but copying it inside Load means every path gets it, though the comment then has to be rewritten. playedTime is still left to the caller. Separately, after a valid word MainOps clears Tip.text to an empty string. I will set it to tipword instead, which probably holds the "Already used" message, so the player sees why the word scored nothing.

The test should save score 42, langID 2, playedTime 7 and Level 3, then reset the static Level to 1. It then runs "load Loading", checks that Load() returns Level 3, clicks SinglePlay and expects LevelNumber to read "Level 3". The existing resend test should also check that Tip reads "Already used. 0 point" while the score stays the same.